After the GitHub provider passes one health check, it seems to go on reporting healthy even once the token stops working. A token revoked after that first check never shows as an error. Every health check should ask GitHub again, so a revoked token turns the panel's health to Error.

The test I'm about to write gives the report its form. The fake host answers with the login "mona" until a flag is flipped, and after that it answers 401 with "Bad credentials". The first CheckHealthAsync on Panel(50) should be Ok and the second should be Error. A passing first check should not be reused. The likely cause is that the provider keeps the first successful result, or the resolved login, and stops calling the API. I still need to look at how CheckHealthAsync caches identity before deciding what to change. I would rather each health call reach the endpoint than add a time-based expiry, because health is meant to reflect the token as it is now.

The test has to pin down two things. Both calls must use the same provider instance and the same panel, and the second result must come from a fresh request, not from stored state. The existing tests already cover the unconfigured case and should still return Error.